The members of the unit index enumeration in UnitConversionManager follow no common naming pattern. The same unit appears as LengthFoot in one place and Length_Foot in another. Others read as lowercase inches, Time_min_, Velocity_inhr_ or Depth_Incremental_inch. Callers have to guess or look up the exact spelling each time, and reviewers cannot easily tell whether two names mean the same unit. I want every unit index to be named plainly after its unit (feet, inches, minutes, hours, and so on), used the same way everywhere, with no change to any value read or written.

This tools class reads and writes many length-like values: user-defined link length, polyline and point geometry, ground and invert elevations, channel depth and rise, irregular section station and elevation, and pipe height and diameter or rise. Each time it sets the field's WorkingUnitIndex to UnitConversionManager.UnitIndex.LengthFoot before calling GetDoubleValue, GetPoints, GetPoint, GetValues or SetValue. The public contract is feet. The setters take groundElevFt and invertElevFt, and the link-length logic falls back to geometry, also in feet, when no user-defined length is set.

There is no bug in that logic. The trouble is the enumeration names themselves. Across the solution the same kinds of unit are spelled LengthFoot, Length_Foot, inches, Time_min_, Time_year_, Velocity_mmhr_, Dimensionless_FeetPerMile and Unitless. Some use a category prefix, some a trailing underscore, some lowercase. That makes call sites hard to read and easy to get wrong. I am settling on plain unit names: Feet, Inches, Miles, Minutes, Hours, Years, FootPerMile, MeterPerMeter, InchesPerHour, MilliMetersPerHour and UnitlessUnit. The enumeration gets renamed and every call site follows. In this file that means each LengthFoot becomes Feet, and nothing else moves.

I considered keeping the old names as aliases, since C# allows enum members with the same value. Old code would then keep compiling. But with two names for one unit, the inconsistency survives and nothing pushes new code toward the clean names. A clean rename lets the compiler find every stale reference, which is what I want. The underlying integer values must stay exactly as they are. Several callers cast with (int), and one casts through a second UnitIndex type, so a shifted value would silently change units rather than fail to build.

One edge case is anything that turns these enum members into text, through ToString, Enum.Parse or some form of serialization. A rename would change stored or displayed strings there. I need to search for that before relying on the compiler alone. Whether anything persists the names is still open. Comments near some call sites, such as the note that tapHeight is always in inches, stay accurate, because the unit meant is unchanged.

The rest of the solution has to move in the same step: the time-of-concentration calculations (Carter, Eagleson, Espey-Winslow), the sanitary hydrograph collection, the rainfall and storm-event depth editors, lateral diameter profiling, the IDF import and polynomial storm events that call AddDuration with minutes, and the intensity fields set per unit system. Any other assembly that references UnitIndex, including tests and plug-ins, needs a search too. The build will flag them, but only within the solution.

A test should pin down that behaviour is unchanged. First, the numeric value of each renamed member should equal the old one. Then, for this class, a value set through the ground or invert elevation setters in feet should read back as the same number in feet. The link length should also come out identical whether it comes from the user-defined field or from geometry. A project whose display units are metric is worth using here, so that the working unit is actually doing the conversion rather than passing values through unchanged.